The repository logging helper here writes every log row no matter what `LogLevel` is set to in the application settings, so the setting has no effect for callers that go through this class. Only calls whose level is at most the configured value should produce a row. Separately, the helpers that write to the repository database (log row, save to log history, save object attribute, compare to previous result) close their connection only when everything succeeds. When a command fails, the connection stays open. Connections should be released on both the success and the failure path.

Today `AddRowToLog` builds an insert into `[AppLog]`, opens a `SqlConnection` to `RepositoryConnectionString`, runs it, and swallows any exception in an empty catch. It never looks at the `LogLevel` application setting, although it takes a `LogLevel` argument. The other `WriteToLog`-style class in the namespace already checks the setting with a `>=` test. Because of that, callers of this one log everything, including the level 3 error rows the other methods write from their catch blocks.

The connection problem is the same in all four methods. Each one declares `cnn` inside the `try`, opens it, executes, and calls `cnn.Close()` as the last statement of the `try`. If `Open` or `ExecuteNonQuery` throws (a missing stored procedure, a bad parameter, a timeout), control jumps to the catch and `Close` is skipped. The catch can't close the connection because the variable is out of scope there. Errors are logged and swallowed rather than rethrown, so this code keeps running, and every failure can leave another open connection behind.

My plan is to declare `cnn` as null before the `try`, assign it inside, and close it in a `finally` guarded by a null check. The null check covers a failure before the assignment, and closing a connection whose `Open` failed is harmless. A `using` block would also work and reads more tightly. I'm keeping the explicit `finally` because that is the shape the sibling logging class and the spreadsheet class's `SaveObjectAttributeToRepository` are getting. It leaves the existing try/catch layout and logging calls alone, so the four methods stay consistent with each other.

For the level check I'll return early at the top of the `try` when `Convert.ToInt32(ConfigurationSettings.AppSettings["LogLevel"])` is less than the argument. That is the same rule as the other class's `>=`, just inverted. Putting it inside the `try` matters. A non-numeric setting throws a `FormatException`, which the empty catch absorbs, so nothing is logged instead of a caller crashing. A missing setting gives a null string, which `Convert.ToInt32` turns into 0. With a positive level the call then logs nothing, so deployments probably need the setting present. The early return still runs the `finally`, and since `cnn` is null nothing happens there. `ConfigurationSettings` is obsolete, but the sibling class uses it too, so I'll match it rather than switch to `ConfigurationManager` here.

The catch blocks of the other three methods call `AddRowToLog` with level 3. That is unchanged apart from now respecting the setting. It can't recurse, because `AddRowToLog` swallows its own errors. In `AddRowToLog` the `finally` sits outside the empty catch, so an exception from `Close` would escape, but `Close` is not expected to throw in practice. The spreadsheet class calls into `DatasetCompare.WriteToLog` for its error logging, so it picks up whatever level behavior that class has. Other places that open repository connections the same way still need a look for the same close-only-on-success pattern.

Tests should pin down the level rule at its boundary. With the setting at 2, a call at level 2 inserts a row and a call at level 3 inserts nothing. A non-numeric setting should neither throw nor insert. For the connection handling, a test can point each method at a procedure that fails, or at an unreachable database. It should check that the method returns without throwing and that repeated failures do not exhaust the pool, which a small `Max Pool Size` in the test connection string would expose quickly.